The chat dialog's paging back through older messages has no test today. A step that goes past the oldest message should end the paging rather than leave the dialog offering more history. That end condition needs a regression test, so that a later change cannot quietly break it.

As I understand it, the chat dialog starts from the newest 12 messages and steps back 5 at a time. `ChatMessagesRangeModel` tracks this over a `Source` of `ChatContent`, with `ResetBack`, `MoveFront` and `IsFrontEnd`. The risky case is a final step that overshoots instead of landing exactly on the oldest message. With 15 messages, the first window leaves 3 older ones, so one step of 5 passes the start. A check that only ends paging on an exact hit would leave the dialog stuck offering more history. I'm not changing the model. I'm pinning the current behaviour, which I expect is right, but I should confirm by reading the model before relying on it.

The test uses a 15-element array and needs no real messages. That should hold if the model only uses the count, which probably is the case, but it still needs a check. The test asserts that `IsFrontEnd` is false right after `ResetBack`, since older messages exist. After one `MoveFront` it must be true. It is synchronous and sits as a plain fact in the existing test class.